Tests that start the player many times in one process pick up stale listeners. The store plug-ins' static events still hold listeners from earlier starts, and only some test fixtures clear them by hand. Every player start made through the test host should begin clean, so no test has to remember that cleanup.

Today GameHost.Start calls EngineHost.Reset, sets EtGameMgr.gameMode to LOCAL_CLIENT, and sets the data folder and editor flag. It does nothing about the static delegate fields on StoreKitManager and GoogleIABManager. The book-shop fixture's FreshMenu clears those fields itself through reflection before it calls Start. No other caller gets that cleanup, so a menu or GUI test that follows an earlier start inherits listeners whose objects were dropped without OnDestroy. I'll move the reflection loop into Start, right after EngineHost.Reset, so every start gets it. The loop nulls every non-public static field whose type is a Delegate. I use reflection instead of naming each event so that events added to either plug-in later are also cleared.

FreshMenu then drops its copy of the loop and its redundant gameMode assignment. InputHandler.useTouches is a separate problem. It is a static that only an editor start switches off, and resetting it inside Start would probably fight that editor start. The GUI loader therefore sets it to true itself. That lets FreshMenu and the try/finally blocks in the editor tests in MenuTests stop resetting it. A test should check that a store-plugin event fired after a second start reaches only the newest listeners.